The game's test scenes stop at six map levels and a single activity level. Killer bombs, chameleon gems and the rising-earth activity therefore never run under test, and nothing pins how they behave. I want live-play coverage for both. On a seventh map level, bombs and chameleons should fall in at the level table's rates. A bomb should count down with each real move and lose the level at zero, even with moves left. A chameleon should change colour without leaving its cell. On a second activity level, the earth should rise a row each time its clock runs out, and the level should be lost once the rows reach the top.

The scene setup registers six map levels and one activity world with a single level. The map builds its level buttons nivo01 to nivo06 and only event01 under the activity panel. The existing activity test covers step-by-step, snow and rocket waves on event01. So there is no button to click for a level that uses killer bombs or chameleons, and none for the earth level. I need the setup to hold seven map levels and one activity world with two activities of one level each. I also need the map to create nivo07 and event02, looping instead of adding one-off lines. The GameManager counts (D_LevelCount, D_WorldCount, D_ActivityCount, D_ActivityWorldCount) have to agree with those buttons, or the menus probably won't unlock them.

For the map level I'm writing a separate fact that starts the player with six levels won, so nivo07 is open. The opening board should hold no chameleon, since those only arrive with refills. I swap up to twelve times and stop early if the lose dialog's Button-again appears. After each move I collect the killerBomb clone counters from the screen. I expect two bombs to arrive with the first refill at the table's count of 6, then fall by one per move down to 1. The final move takes them to zero and loses the level, so the last collection is empty.

One subtle case is a swap sent while the board is still falling. That swap shouldn't count, so the counters repeat "4 4" once. I'm pinning the exact sequence string because it captures the starting count, the decrement and the non-counting move all at once. I also want to confirm the loss happens with moves still on the clock: turnText should read 13, the girl should play her weiqu animation, and the log should contain DCLevels.fail 1,7.

Detecting a chameleon colour change is harder than it looks, because gems fall and refill between screens. A cell that changes colour might just have received a different gem. So I count a change only in a column where every non-chameleon cell kept its colour, and where some cell is a chameleon both before and after with a different colour. That rules out movement and leaves the in-place change. One such occurrence across the run is enough.

For the earth level, I'd rather extend the existing activity test and rename it than add another fact, because it already covers the activity levels as a group. It's a fresh host with one level won, going back from the map to event02. The start should show exactly eight gems, all on row 0, and a timeText of 00:10. The clock should start at the first touch, so I tap a cell through the board helper (Board.Tap, probably available alongside Swap) and wait past ten. I then expect sixteen gems, with the old bottom row now on row 1 in the same colours.

After a swap, matches should clear. The count drops to at most 13, the score is nonzero, and no lose dialog appears yet. Finally, a long wait should let the rows climb to the top, and the next rise should lose the level, with the weiqu animation and the retry button shown. The exact number of rises isn't something the test needs to fix, only the outcome.